The rumor screen code in MissionManager is hard to read and hard to maintain. The price formula and the "no rumors" check are buried under many layers of redundant parentheses and a stray unary plus. The button-hiding loop uses opaque names like uaa, uab, uac and uad, with needless casts to Component and System.Array. The same kind of opaque loop variable appears in TaskManager. I want this code cleaned up so a reader can follow it at a glance, with behavior left exactly as it is: same prices, same button visibility, same mission types.

Right now the rumor refresh gives each of five slots a one-in-three chance of a price. That price is written as a deeply parenthesised "+((((((2 +(ax* ax))))) +(Player.maxMap *3)))". The sum of price[0] through price[4] is compared to zero inside a similar pile of parentheses. After that, a loop aliases buttons through a temporary array variable and counts with cryptic indices, and it hides each button's parent through double casts to Component. None of this affects behavior. It only hides the real meaning, which the existing comment already spells out as 2 + ax squared + 3 per maxMap.

I'll rewrite these as plain expressions: "2 + ax*ax + Player.maxMap*3", the flat five-term sum compared to zero, and "i < 5 && b < 3" with "price[i] > 0". The casts are unnecessary because buttons is a TextMesh array and TextMesh already exposes transform, so "button.transform.parent.gameObject" works. I'll also drop the uab alias and use buttons.Length directly, renaming the locals to button, count and k. The mission generation cast reduces to "(eMission)(1 + (type[b] - 1))". I'm keeping that form on purpose. It equals type[b], but collapsing it further goes beyond a readability pass, so I'd rather leave the arithmetic visibly unchanged.

I'm also leaving the RuntimeServices.op_Addition string building alone. Changing how the price label is formatted is a separate decision. Integer precedence carries the risk here: "+" and "*" must group the way the parentheses did, and they do, because multiplication binds tighter. The unary plus on an int is a no-op. For the TaskManager loop, renaming uaa to obj is purely cosmetic.

A test should pin down a few things. A slot at index 3 with maxMap 2 should still price at 17, matching the comment. When all prices are zero, "tNoRumors" should still be shown. At most three buttons should be activated, even when more slots have prices, and type[] should map each button back to the correct slot.